The chat tests and the map tests each keep their own copy of a small WebSocket client that plays a second user against the test server. Now the new social tests (party, trade, duel, arena) need the same thing, plus a way to wait for server pushes. Keeping three copies that differ slightly is fragile. The wanted outcome is one shared second-player connection that all of these test classes reuse, so a fix made once applies everywhere.

Today the OtherPlayer in the chat tests opens a WebSocket and keeps a ConcurrentDictionary of TaskCompletionSource keyed by request id. Its handler completes a request when a reply carrying that id arrives, and it drops every message that has no id, which means pushes are ignored. Request waits up to 5000 ms and then asserts. The map tests' copy instead puts replies on a blocking queue and checks that the ids match. The social tests will also need pushes, and they hit a quirk of the socket library's server: a message sent while the connection is still opening makes the server drop it. A shared base is the natural fix, and the fixture file already holds the shared helpers. There I add RemotePlayer, which has Request, a push queue with WaitPush, the short pause after Connect, and Dispose.

In this file OtherPlayer shrinks to a subclass. Its constructor calls base(port) and then only asserts that auth.login returns status true. The base Request returns JObject where this copy returned JToken, but indexing ["status"] works the same, so the call site needs no change. The usings for WebSocketSharp, ConcurrentDictionary and Tasks go away here. The map tests need the same treatment, including renaming Send to Request. The existing chat tests should keep passing unchanged. That shows login still succeeds through the base class and that the base class doesn't confuse replies with pushes.